The device-message code in the data export tool is hard to follow because many locals have names that say nothing about what they hold (temp, n, packet5, tmpBuf, raw, offset1). Some names are actively wrong: in OTA info parsing, the value called the firmware length is printed as the version and the one called the version is printed as the file size, and the ADC reading is called `length`. Rename things so each name matches its content and trim needless casts and temporaries, with every byte read, check and displayed string staying exactly as it is today.

The message builder turns the body into an array named `temp`, prefixes type and a two-byte length into an array named `packet5`, computes `get_crc16` over it, and then wraps it in the 'C'…'D' header with the CRC. The receive path copies the CRC-covered region into `temp` and the payload into `n`. None of these names say what the bytes are. I'll call the payload `body` and the CRC-covered span `crc_data` in both directions, so sending and receiving read the same way. The trailing `packet` local and the `dateTime` local in `GetTime` add nothing and can become direct returns. In the hex parser I can fill the out parameter `ret` directly instead of going through `uc_addr_new`.

The misleading case is the OTA info handler. Today `ota_length` reads offset 12 and `ota_version` reads offset 16. But the sanity check compares `ota_length` to 0xFFFFFFFF and holds `ota_version` to at most 1966080, and the display prints `ota_version` as the file size and `ota_length` in hex as the version. So the behaviour is consistent and only the names are swapped: offset 12 is the version and offset 16 is the length. I will swap the names, not the offsets. That way the value from bytes 12–15 is still tested against 0xFFFFFFFF and printed as "X08". The value from bytes 16–19 is still limited to 1966080 and printed as the decimal size. Swapping offsets instead would change what the tool shows, and nothing suggests the current display is wrong. `tmpLen1`/`tmpLen2` become `info_len` and `file_name_len`, and `tmpBuf` becomes `key_buf`. Their limits of 128 and 104 and the 18-byte CRC span starting at offset 10 stay as they are.

In the sensor-state section, `length` holds the signed ADC sample. It is decoded from two bytes and shifted down by 65536 when it lies strictly between 63535 and 65536, so `adc_val` fits better. `offset1` is a calibration-point temperature (point − 50), so `point_temp`. The font info `file_size_1` becomes `bin_size`. In the remaining cases, `raw`, `instance_cnt` and `instance_data` take the names of the fields they are assigned to: `sen_cfg`, `his_cnt`, `his_item`. The two Bluetooth buffers become `bt_name_buf` and `bt_mac_buf`.

Dropping the `(double)` casts needs care. For `disp_raw / e[dec]`, `e` is a double array, so the division is already floating point. `vbat` is declared double, and `point - 50` promotes the byte to int anyway. The concentration lines divide an int by `dec[...]`. Removing the cast there is only harmless if `dec` holds doubles, since an integer array would truncate the displayed concentration. I still need to check its declaration before I touch those four expressions, and leave the casts if it is not floating point.

Only names, casts and temporaries change, so nothing outside this file should need edits. The new `body` and `crc_data` locals must not collide with other names in the same scopes. The receive switch already has a `crc` string in the OTA case, and I'm not introducing one. I'll confirm that with a build.

Tests should pin the wire and display behaviour. Building a message for a fixed type and body must produce the same bytes as before, including CRC position and byte order. An OTA info reply with distinct values at offsets 12 and 16 must show the decimal size from 16–19 and the hex version from 12–15. It must still be rejected when bytes 12–15 are all 0xFF or the value at 16 exceeds 1966080. Sensor replies should keep the same concentration text with decimals, the same negative ADC values, and the same calibration temperature.